The tab group layout code has the same six-line sequence copied in two places. Both copies fold a nested stack's items back into its parent stack at the same position, then reflow the parent and dispose the emptied stack. I want this logic in one place so that a future fix to how stacks merge is applied once and both callers cannot drift apart. Behaviour must stay exactly as it is now.

In the stack-collapsing routine, a stack with fewer than two items and a parent gets merged into that parent before the routine recurses on the parent. In the later cleanup pass, a stack is merged when it has a parent and either has fewer than two items or shares the parent's Horizontal orientation, and then CollapseStack(rootStack) runs. Both places spell out the same steps. They find the stack's index in parent.Items, remove it there, insert the stack's items at that index, clear stack.Items, call parent.Reflow() and dispose the stack. Clearing before Dispose matters, probably so that disposing the stack does not also dispose the child items that now belong to the parent. Any shared version has to keep that order.

I'll move the sequence into a private static helper that takes the stack and the parent. It needs no instance state, and the guard conditions differ between the two callers, so each caller keeps its own check and only the mechanics are shared. The calls that come after it, the recursion into CollapseStack(parent) and the final CollapseStack(rootStack), stay with their callers. The code should behave exactly as it does now. Tests should check that merging keeps item order and position inside the parent, that the children are not disposed, and that a stack holding zero or one item disappears cleanly.